The CSV text loader is hard to read. The array it gets by splitting the whole text on commas is called `lines`, but each element is one field, not one line, and the loop reads five consecutive elements per record. That misleads anyone who reads the parsing code. The method also declares a language index that nothing uses. The code should read accurately while loading exactly the same records as it does today. This is part of a wider readability pass across the project.

Right now the loader calls `textstring.Split(',')` and stores the result in `lines`. It then steps through it by `NUM_MEMBER` and reads level, pattern and the Japanese, English and Chinese texts from `lines[i]` through `lines[i + 4]`. The comments inside the loop already talk about fields and records. The variable name suggests one element per line, and that is the wrong picture of how record boundaries work. Here a newline ends up at the start of the level field and gets stripped there. I'll rename the array to `fields` at every use, including the loop bound. Indexing, the `Replace("\n", ...)` stripping, the empty-string breaks and the `int.Parse` calls stay exactly as they are.

The method also sets `setlangage` from `GameCommonManager.s_settedLang`, and the method itself never reads it. Every text slot is filled by an explicit `LOCALIZE_TYPE` index. I'll delete it. The compiler will flag any later read I've missed. It is probably a plain static field, so removing the read should not change any behaviour, but I want to check that it isn't a property with side effects.

This stays a pure rename. I'm not changing how the text is split, because that would change which records load and belongs in a separate piece of work. The same readability pass also drops redundant casts and renames unclear locals in other classes, so this fits with those edits. To verify it, I'll load the current CSV data before and after the edit and check that the resulting list has the same count and the same level, pattern and three texts in every entry. That includes the point where loading stops at an empty level or pattern.